When a spreadsheet import uses a media map, rows that should land on a mapped medium are not matched. The map's descriptors join the media-selection cells with a pipe, e.g. "A|5", but the project factory groups rows under keys joined with an underscore, "A_5". The factory's keys should line up exactly with what the mapping step produces.

Right now the factory splits each document group's rows by joining the cells at ColumnIndexesForMediaSelection with a hard-coded "_". The resulting key has to equal a MediaMaps Description exactly. The mapping step probably joins the same cells another way, and the new import test's map uses descriptors like "A|5" and "B|9". So a row with cells "A" and "5" gets the key "A_5", finds no map entry, and drops out or falls to a default. Swapping one literal for another would fix this for now but leave two places free to drift apart again. I'd rather use Constants.MultipleMediaIdSeparator, and I still need to check that the mapping side uses that same constant. A cell value that itself contains the separator would still make keys ambiguous, but that is unchanged from before.

I'll update the comment to say "A|5" and that both sides join the cells the same way. I also need to add the ITextBoxSettings and IComponentSettings aliases, which point at the Norbeza abstract interfaces, probably because a short name is now ambiguous. A test should take a real workbook with two media columns and a map keyed with pipes, and check that you get one document per group and medium.